Shared icons such as mal, meldungen_info, SI5048_16 and batterie_16 are reached through several different resource classes, depending on the area of the code. The Verschaltung GUI elements use QuareTix.GarroTix.Images, other user controls use QuareTix.Properties.Images, and some forms use QuareTix.PVSOL.Properties.Images or QuareTix.Source.Forms.Images. These icons should come from one shared image resource under QuareTix, so that each icon is defined once. That keeps the designer files building and makes later icon changes consistent across all screens.

In this designer file the InitializeComponent code sets the Image of six picture boxes through global::QuareTix.GarroTix.Images. picConnectSymbol2 and picBatt1 get mal, picWarn and picBarRow0 get meldungen_info, picConnectSymbol1 gets SI5048_16, and picBarRow1 gets batterie_16. These are the same icon names that other parts of the project load from QuareTix.Properties.Images, QuareTix.PVSOL.Properties.Images or QuareTix.Source.Forms.Images. So the same bitmaps are exposed through several generated resource classes.

The cause is that each project area has its own copy of the strongly typed resource class. The wanted state is a single global::QuareTix.Images class that owns all shared icons. Once it exists, the GarroTix-specific Images class is redundant. If that class goes away or stops exposing these members, this file no longer compiles. So every global::QuareTix.GarroTix.Images reference here needs to point at global::QuareTix.Images.

I keep the fully qualified global:: form instead of a shorter Images reference. The file sits in namespace QuareTix.GarroTix.GUI_Elements.Verschaltung, and an unqualified Images could resolve to a nearer class with the same name and pick up a stale copy. The global:: prefix is also the form the WinForms designer writes itself, so the file stays stable on the next designer save. Only the Image assignments change; Anchor, Cursor, Location, Name and Size stay the same.

There are some edge cases to check. The unified class must expose every member used here with the exact same casing: mal, meldungen_info, SI5048_16 and batterie_16. The bitmaps should match the old ones, because the sizes in this file assume them. picConnectSymbol2 and picBatt1 are 18 by 16, picConnectSymbol1 is 15 by 16, picBarRow1 is 16 by 16, and picWarn and picBarRow0 are 24 by 18 and 16 by 18. Other files also use meldungen_infoDisabled, help, HeaderImage, weiter, weiter_ro, weiter_ch, zurueck, loeschen and kopieren, so those have to be present in the shared class as well. Any code-behind of this control that swaps images at runtime probably still refers to the old class and needs the same look. The accompanying .resx entries and the generated resource class also need checking, so the manifest resource name matches the new namespace.

For verification, the key step is building the solution with the old per-area Images classes removed or no longer used. That confirms no reference is left behind. After that, a small UI test or manual smoke test should open this Verschaltung control and check that each picture box shows a non-null Image. Checking the size of each one against the expected icon also catches any case where an icon was mapped to the wrong resource.